SimpleText no longer builds against the reworked Entity base class. The base now separates the low-level geometry and sheet-number hooks from the operations callers use, and SimpleText still overrides the old hooks. Text entities must take part in the new scheme like ClosedShape and the other composite entities do. Moving, rotating and scaling text must still carry its child shapes along exactly as today, including which children are skipped. Changing a text's sheet number must still reach its letter shapes. Copying a text must place the result where it lands now.

Today SimpleText overrides Move, Rotate and Scale and SetSheetNumber on Entity. Move and Rotate walk Shapes. They transform a ClosedShape only when IsOutsideShape is set, always transform an OpenContour, and then call the base. Scale is different: it moves mBaseLocation with ScaleFrom and scales every entry of GetChildShapes regardless of the outside flag, then calls the base. SetSheetNumber sets the base value and pushes it to every entry of LetterShapes. UnsafeMove is a thin public wrapper around Move. The copy factory further down builds a new SimpleText with Create. It sets its sheet number, rotates about the origin by DTheta, then moves by DX, DY, DZ.

The base class has been reworked so that the raw hooks, RawMove, RawRotate, RawScaleFrom and setSheetNumberSilently, are what subclasses override. The composite entity in another file already overrides these, and ClosedShape is being brought into the ArtDataSet namespace as a partial class. The names suggest the raw hooks change geometry or the sheet number without whatever bookkeeping the outer operations do, probably change notification or undo recording. I have not checked that. SimpleText's old overrides no longer match anything virtual, so it has to follow.

I'll rename rather than keep the old overrides and add new ones next to them. Two parallel override paths would let the child propagation run through one and be skipped by the other, and the point of the split is that there is one hook per operation. The children must be driven through their raw hooks too. If SimpleText called a child's outer operation, each letter shape would do its own bookkeeping on top of the parent's. For the same reason UnsafeMove should go to RawMove, and the copy factory should use the raw versions. The result there is a freshly created object, so nothing should be recorded against it yet. I'm also making SimpleText partial, matching ClosedShape. That is probably because other parts of the class are meant to live in a separate file, which I still need to confirm.

The edge cases are about keeping behaviour, not changing it. A closed shape in the letter list with IsOutsideShape off stays put on move and rotate, and it is still scaled. The doc comments say this outright, and I'm leaving both loops' conditions untouched. In the copy factory, rotation about the origin must stay before the move. Swapping them would put the text somewhere else. The sheet-number propagation still iterates LetterShapes, while move and rotate iterate Shapes and scale iterates GetChildShapes. I'm keeping those collections as they are. SheetNumber keeps only its getter override here.

Anything else in the project that calls SimpleText.Move, Rotate, Scale or SetSheetNumber by the old internal names will break. Those callers need a look to decide whether they want the raw hook or the tracked public operation. The cleanup-pass casts in ClosedShape and the cutOrder renaming elsewhere belong to the same move and need no change from me here.

A test should pin down four things. Moving or rotating a text shifts outside closed shapes and open contours but leaves a non-outside closed shape alone. Scaling moves the base location and every child. Setting the sheet number reaches all letter shapes. Copying a rotated and offset text yields the same base location and child geometry as before. If the outer operations do record changes, a test should also check that the copy factory and UnsafeMove leave no such record.